The notification stacking code in the notifications manager uses meaningless local names, num and num2, for the screen's bottom edge and its right edge with a 4 px margin. That makes the layout logic hard to read and review. Give them descriptive names without changing behaviour.

When notifications exist, the layout loop reads the primary screen's working area. It keeps num as a running bottom edge and num2 as the right edge minus 4. Each form is placed at num2 minus its width, and at num minus its height minus 4. Then num shrinks by the form's height plus 4, so forms stack upward with 4 px gaps. The comment's example of 936 and then 832 on a 1040 px area describes exactly this. The only problem is the opaque names, which make it hard to see that one value moves while the other stays fixed.

I rename num to bottom and num2 to right, and leave the arithmetic, the loop and the Visible/Refresh handling untouched. I'm not pulling the repeated 4 into a constant or restructuring, so this stays a purely mechanical rename. Placement must be identical, so any existing layout test should still see the example positions of 936 and 832. Other files that change alongside this probably get similar renames, and they need their own check.